The local database has nowhere to store series of numbered forms: per form type, a range of numbers plus the Excel print mask for that range. Without it, the program cannot tell which series a form number belongs to, or which mask to print it with.

The schema is an array of script strings. Its last entry creates Orgao, Parametro, Usuario and Maquina in a single string. I need one more table: an autoincrement Codigo, a Tipo integer holding the form type's numeric value, NumeroInicial and NumeroFinal for the range, and the mask as a BLOB. I'll make it a new array entry instead of appending it to the Maquina string. The array probably works as a series of upgrade steps, so a separate entry lets databases that already ran the earlier script pick the table up. I still need to check how the array is consumed to confirm that.

Lookups should match a number to the series of its own type whose range contains it, with both bounds inclusive. If ranges overlap, the lowest Codigo should win. The mask can be null and should only be read on demand, not with the range lookup. The test should start from a fresh database and insert a few series. It should pin the range edges on both sides (99, 100, 199, 200), a type that has no series, and a number that falls only in another type's range. It should also check that the mask stays null until it is explicitly loaded.